The garage screen's public field `addcoi23n` has an unclear, typo-like name. Its name is what designers see in the Inspector, and it is also used in code and tests. It should have a clear name that says it is the add-coins button. Scenes and prefabs that already assign it must keep their reference, and behaviour must not change.

In `MainMenuGarage`, `addcoi23n` is a public GameObject. `Awake` and `Update` both switch it off when the `SDK` object's `Honornumber` is "1005". The name is unclear, and the comment inside `Awake` repeats it. I am renaming it to `AddCoinBtn`. Unity stores serialized references by field name, so a plain rename would quietly break the reference in every scene or prefab that assigns it. To keep those references, I am adding `[FormerlySerializedAs("addcoi23n")]`, which needs `using UnityEngine.Serialization`. That is a cleaner fix than keeping the old name and hiding it behind a property. The hiding logic and its frame-by-frame check stay exactly as they are; only the identifier and the comment change.

Other code still has to follow. The menu test helper sets fields by reflection using string names, so its list must say "AddCoinBtn", or `GetField` returns null. The 1005 test must assert on `AddCoinBtn.activeSelf`. Any other file that touches the field probably needs a look too. The test should confirm that the button is inactive after the garage starts with Honornumber "1005".